When confirming an appointment, the screen rejects it with "NÃO INFORMADO NENHUM PROCEDIMENTO PARA ESSE ATENDIMENTO E SELECIONADO O CONVÊNIO 2" whenever the procedures total is zero, even when convênio type 2 is not selected. Separately, the courtesy check, which forbids cortesia when the appointment date equals today, does not reliably look at the date entered on the screen. Both validations should apply only in their intended situations.

In this validation chain, the branch that warns about missing procedures only tests whether AV208ValorProcedimentos equals zero. Its message refers specifically to convênio 2, so any appointment with no procedures is blocked, whatever the agreement type. That is the cause of the false rejections. I will add a test that AV26CMAgeCRTip equals 2 to that condition, so the zero-value check runs only for that type. Because this is an else-if chain, the next branches are now reached when the type is not 2 and the value is zero. That is the intended behavior, but I need to confirm that no later branch depends on the old short-circuit.

The cortesia branch compares A1739CMAgeDta with Gx_date. A1739 is the table attribute, which is probably stale or unloaded in this event context. The screen variable AV32CMAgeDta holds the date the user is actually confirming, so I will compare that variable instead. Tests should cover these cases: type 2 with a zero value shows the message; another type with a zero value passes this check; cortesia "S" with the screen date equal to today is rejected; and cortesia with a future date passes.